The timed Facebook login invite in HandlerScene should use the same stored date key as the rest of the Facebook popup logic. Today it reads and writes its own separate key, so the popup timing drifts from the other Facebook prompts. The invite interval should follow one shared timestamp.

When ShowLoginFacebook is false, HandlerScene reads a saved date string from PlayerPrefs under "DatePopupLoginFacebook". If the string is non-empty, it parses it with DateTime.Parse. Otherwise it takes DateTime.Now and saves it under the same key. It then checks whether more than _SecondsToInviteLogin seconds have passed since that date. The trouble is the key name. It probably needs to match the "DatePopupFacebook" key that other Facebook popup code relies on, so the login invite and the other prompts share one reference time.

The fix is to rename the key in both the GetString read and the SetString write. If only one of them changes, the branch reads one key and seeds another, and the first-run timestamp is never found. Any value already saved under the old key is simply ignored. I still need to check where else "DatePopupFacebook" is written, because this path will now reuse whatever it holds. A test should save a timestamp under the shared key and confirm the invite fires only after _SecondsToInviteLogin seconds have elapsed.